On the SZAIRI screen, the 財産リスト tab lists assets in an editable row grid, but there is no way to add a new asset row from it. "Insert row" does nothing there. Text columns that have a fixed set of choices also show up as free-text boxes, so users can type values that are not allowed. What is wanted: inserting a row on the 財産リスト tab adds a new asset whose number and display order follow the current highest ones. Columns with defined choices should be picked from a dropdown. The other, read-only tabs must stay unchanged.

Right now MakeRowList gets only the SZAIRI1 DataTable and an editable flag. For each column other than VIEWIDX it builds a meisai cell named "SZAIRI_D_1_" plus the column name. It chooses the cell kind from the column type alone: string is "T", bool is "B", anything else is "N". It makes the cell read-only when the list is not editable or the column is C1. Because only the table is passed in, it cannot look up the field's definition, so it has no way to know that a string field has a choice list. Also, the form does not override RowAdd, so "insert row" does nothing on this screen.

For the combos, I pass the DataManager to MakeRowList instead of the table, and I take SZAIRI1 from D.T inside it. I build the field name once and use it both for the lookup and for the cell spec. The kind rule becomes: bool stays "B", a non-string type stays "N", and a string is "C" when D[field].L[null] has entries, otherwise "T". Looking at the field's choice list keeps this generic. I do not hard-code which columns are combos, so the grid follows the field definitions. One thing I still need to check: D[field] must resolve for every string SZAIRI1 column other than VIEWIDX. If some string column has no matching field definition, the lookup could fail before we even test for choices.

For RowAdd, I return early when D.IsReadOnly is set or the current tab is not 財産リスト. That matches the editable flag, since only that tab's list is editable. I create a new SZAIRI1 row and set C1 and VIEWIDX to the column's MAX plus 1. When the table is empty, Compute returns DBNull, so I treat that as 0 and the first row gets 1. I use the maximum rather than the row count so that deleted rows with gaps do not produce duplicate asset numbers. After adding the row I set D.Modified. I ignore index_ and always append, because the order comes from VIEWIDX and not from where the cursor is. The row is added to the shared table, so the other tabs should pick it up when they reload. I still need to confirm that their redraw runs when the tab changes.

Tests should check four things. On an empty table, RowAdd gives C1 = 1 and VIEWIDX = 1. With existing rows, RowAdd gives the max plus 1, including when there are gaps. Nothing is added on a read-only document or on another tab. A string field that has choices becomes a "C" cell, while one without choices stays "T".